The account-code seek form publishes a static field named `code`, but it holds the text typed into the search box, not the selected account's code. Callers read it as if it were the chosen code, which misleads anyone working on them. The field should carry a name that says what it holds, and the row lookups in the grid handler should be tidied while I am in there.

Right now the grid handler fills the static fields `ac_code1`, `particular`, `bank` and `subledger` from the current row and the account lookup. It then sets `code` to `txtsearch.Text`. An inline comment has to warn readers that this is the typed search text and not the row's account code. That comment is a sign the name is wrong. I'll rename the field to `searchtext` so the name says what it holds, and drop the warning comment. I won't keep `code` as an alias, because a second static for the same text would only prolong the confusion. The header comment that lists what the catch blanks also needs updating. In the catch, `searchtext` is still set to an empty string along with the other fields, so callers checking the length keep the same meaning. The one caller I know of checks `AcCodeSeekfrm.code.Length > 0` and has to switch to `searchtext`. Other users of the old name probably exist, and the compiler will flag them.

Both row lookups also convert the row index to a string and back with `Convert.ToInt32(...RowIndex.ToString())`. That round trip adds nothing, so I'll index by `RowIndex` directly. A test should check that after a valid selection `searchtext` equals the search box text, and that an empty grid leaves every field zeroed or blank.